Today every order that has a query set and a customer gets an automatic e-mail notification to the customer, even when the query set was never meant to e-mail anyone on completion. The notification should only exist when the query set asks for an e-mail on completion, so customers stop getting unwanted mail.

UpdateAutoCustomerQueryNotifications works out a `wanted` flag from DEL_QUS_Id, DEL_CUS_Id and whether QuerySet is non-null. It then either removes the existing active auto customer query notifications or makes sure exactly one is there. Having a query set is not a sign that anyone wants an e-mail. The query set carries QUS_NotifyEmailOnComplete, and that field is the thing that should decide. So I keep the id checks and replace the null check with a test that QuerySet?.QUS_NotifyEmailOnComplete is not null, empty or whitespace. The null-conditional still covers a missing QuerySet.

A blank or whitespace-only value counts as "no notification". An order whose setting gets cleared then falls into the existing removal path, so a notification made earlier is taken away. Not yet looked at: whether the stored value needs a more specific check than non-blank, such as a yes/no code or an address. I also want to confirm that whatever reads or uses QUS_NotifyEmailOnComplete agrees with this. The doc comment needs to describe the new condition. Tests should pin down four cases: a set value with a customer gives one notification; a blank or whitespace value gives none; clearing the value removes an existing notification; a missing customer still gives none.